The counter report adjustment screen has a "create adjustment" button on its panel, but nothing checks that it handles every voucher the report lists for the chosen dates, rather than only the first or the selected one. I want a regression test that pins this down. It should show that each listed sale voucher ends up marked deleted and loses its customer history entry, after a single confirmation.

I'm only adding coverage here; I don't intend to touch the form. The test seeds two XUATBANVE vouchers, "XB-R2" and "XB-R3", on the same day, each with a matching LICHSUKH row. It then opens frmbaocaoquay_dieuchinh as "admin" in a tab and sets both T0 and T1 to that day. Next it clicks CLOSE, which I believe loads the report list, though I still need to confirm that. Using two vouchers matters because a handler that only reads the current or first grid row would pass with one voucher and fail here. The form probably has both a small button and the panel's own "dieuchinh" button. I'll add a comment saying the test targets the panel one, so nobody later swaps in the other control.

The assertions should check three things. Clicking "dieuchinh" and answering OK should raise exactly one dialog, so a per-voucher confirmation loop would fail the test. Every listed voucher's XOA should then be 1. Its LICHSUKH rows should be gone. I'll use a year (2035) that no other test uses, so seeded data from other tests doesn't leak into the date range.